In the sales invoice list opened from the menu ("فاکتور فروش"), pressing the "حواله انبار" button opens the issue dialog. Typing a sales invoice type code, such as 6302, into its invoice-type box should fill in that type's name next to it. Today this does not work reliably from that path, so users cannot confirm which invoice type they picked before issuing the warehouse slip.

The test I want inserts a sales invoice type through axFaktorTypeComponent.InsertFaktorType, with Tashkis 2, code 6302 and name "فروش 6302". It then opens frmFaktorListNew titled "فاکتور فروش" and clicks btnSodorHavale_Click. When frmSodorHavaleFaktor appears, it types 6302 into codehaViewFaktorType.txtCode and reads back txtName. That name should be "فروش 6302". I expect the failure is in how the issue dialog is set up when it is opened from this list, probably in how the CodehaView is told which invoice types to look up. That needs a look at the dialog and the list's button handler rather than a guess. Fixing it where the dialog's lookup source is set, and not in the list alone, probably also covers other callers.

The test should pin one thing down: entering the code fills the name. It closes the dialog itself so nothing is left open. It reuses the existing Open and Answering helpers so the modal dialog can be driven.